When the user-dialog configuration is logged at startup, the calls to g_Logging.WriteLog leave the second and third arguments empty and rely on whatever optional defaults WriteLog declares. These calls should pass explicit values, so the log output no longer depends on those defaults. This matters because the tool is about to be started and checked from automated tests, and the startup log should be predictable.

In SE_AskProperties, when GConfig.GlobalConfigMain.EnableDialog is set, the module writes several "CONF" entries. These are the dialog on/off marker, the customer, the field widths and colours, the flag legend, and one line per dialog field from PropFields. If the dialog is off, it writes a single "::User Dialog:: OFF" entry. Every one of these calls skips the two middle arguments with the empty-comma form, so they only compile and behave as intended while WriteLog keeps those parameters Optional with suitable defaults. I still need to look at WriteLog's signature to confirm what the two parameters mean and what their current defaults are. I expect 0 matches the present defaults, but I will check that rather than assume it. If it does, passing 0, 0 explicitly keeps the output identical and removes the hidden dependency.

I am keeping the message texts and the loop over GConfigExt.DialogFields exactly as they are. I am not touching the EnableDialog branching either. Other WriteLog callers in the project probably use the same skipped-argument form and may need the same treatment, so that needs a search. A test should start the tool with the dialog enabled and then with it disabled. It should confirm that startup succeeds and that the expected CONF messages are logged.